In-game emotion settings load with their two values crossed. The configuration data numbers the emotion cooldown as field 1 and the emotion duration as field 2. GameEmotionCfg reads field 1 into InGameEmotionDuration and field 2 into InGameEmotionCooldown. Emotions therefore stay on screen for the cooldown time and lock out for the duration time. Writing the object back swaps them again. The class should follow the current field numbering, 1 for cooldown and 2 for duration, so values survive a read and write unchanged. Several sibling config classes have the same mismatch.

GameEmotionCfg holds two floats, _inGameEmotionDuration and _inGameEmotionCooldown, each with an __isset flag. Read switches on field.ID. Today it sends ID 1 to InGameEmotionDuration and ID 2 to InGameEmotionCooldown, each only when the wire type is TType.Double. Write mirrors this: duration goes out as ID 1 named "inGameEmotionDuration", and cooldown goes out as ID 2 named "inGameEmotionCooldown". Both are written as doubles and guarded by their isset flags. Field types are not the problem, since both are doubles. Only the ID-to-member mapping is wrong. Thrift's binary protocol matches fields by ID, not by name, so a mismatch silently puts each value in the wrong member instead of failing.

The cause is that the class's ID assignment no longer matches the schema that produces the data. The schema now declares cooldown first and duration second. One option is to leave the IDs alone and fix the data. I'd rather make the class agree with the schema, because the same reordering affects EntranceStep, HeartBeat and LotteryCfg. Changing the class keeps this a uniform correction rather than a data edit in many places. I'll also reorder the backing fields, the Isset struct members and the properties to follow ID order. That doesn't change behaviour, but it keeps the class reading like the schema, and the next mismatch will be easier to spot.

For edge cases, each branch still checks TType.Double and falls through to the existing else branch on a type mismatch. Unset fields are still skipped on write, because each block stays guarded by its own __isset flag. Any stored or cached data serialized with the old ID order will now load swapped. That needs a look: whatever produced it has to be regenerated. In EntranceStep the swap also moves the types between IDs, so ID 1 becomes I32 and ID 2 becomes Double. Old data for that class will hit the type checks and fall to the else branch instead of loading. That is worth knowing when sorting out stale files. Any other code that builds these objects by field ID, if there is any, still needs checking.

A test should deserialize a GameEmotionCfg from a payload with distinct values for cooldown at ID 1 and duration at ID 2. It should check that InGameEmotionCooldown and InGameEmotionDuration get the right values. Writing the object back should emit cooldown at ID 1 and duration at ID 2. A round trip should leave both values and both isset flags unchanged. A payload with only one field set should leave the other flag false.